The export code that writes the product file, and the other export classes that write a main file plus a "det" detail file, is hard to read. Locals are named w1, doc1, n1, file1, fs1, writer1 and nd1–nd4. A reader has to trace each one back to learn whether it holds the goods XML document, the detail stream or just a file extension. I'd like these variables to say what they hold, so the exporters can be reviewed and maintained without guesswork. The files produced, both XML and semicolon text, must stay exactly the same.

In the product export, the code builds an XML file with an XmlTextWriter called w1. It writes an empty "head" root, closes the writer and reloads the file into an XmlDocument called doc1. It then appends one "blok" element per product. Each block gets an ID attribute and child elements Code, Name, MUnit, TradePrice, RegularPrice, GroupId and Guid, and finally doc1.Save(file) writes the result. The trailing 1 in these names suggests a second instance of something, which makes the goods document look like a secondary copy. The sibling exporters have the same problem. file1 actually holds the lowercased extension. fs1 and writer1 are the stream and writer for the detail file. nd1 to nd4 are the Type, PartnerId, SkladId and Date elements.

My plan is to rename, nothing more. w1 and doc1 become goodsWriter and goodsDoc. n1 becomes nameNode. In the other exporters, file1 becomes ext, fs1 and writer1 become detailStream and detailWriter, and the numbered nd variables become typeNode, partnerIdNode, skladIdNode, dateNode, plus sumNode where the retail-sale header carries a Sum element. I could also pull the repeated create-element, set-text, append triple into a helper, or replace the write-then-reload pattern with building the document in memory. That would change structure and possibly the XML declaration or encoding the file ends up with. I want this step to carry no behavioural risk, so I leave the logic alone. The remaining one-letter names in the goods loop, such as a, b, c, d and gq, stay as they are for now. They sit right next to the element they build, so they are less confusing than the misleading numbered ones.

The edge cases are all about scope and collisions. Each new name must not shadow an existing local in the same method. For example, ext must not clash with anything else in Export. The XML header blocks appear more than once in some files, so every copy has to be renamed consistently, or the build will catch a missed one. Element and attribute strings such as "blok", "ID", "Type" and "Sum" must not be touched. The Russian comments beside the File.Open calls stay as they are.

For verification, a test should export a small set of products and operations to both a .xml path and a .txt path, before and after the rename. It should compare the main and detail files byte for byte. That pins down element order, the dd-MM-yyyy dates, the "det" prefix naming of the detail file, and the extension check choosing between XML and text.